Card effects and other data-driven logic cannot react to whether the spawners are all connected. Designers want events for "all spawners connected" and "not all connected" to hook effects onto. There is also no way to refer to the unassigned context bit 1 << 6 as a plain int.

There is a [Flags] enum of context kinds where every named member is its own bit. The doc comment says 1 << 6 is not assigned there. Code that needs to treat "others" as that bit ends up using a bare literal. I'll add a small static class holding it as a const int, so it can be compared as a plain int without adding a flags member. The enum comment needs updating to name where the bit now lives. It still has to warn that new kinds need a fresh bit, so nobody reuses bit 6.

The event enum lists events tagged with Utility.DataSystem.Attributes.Event display names. I'll append OnSpawnerConnect and OnSpawnerDisconnect at the end, after UI_OnGainTurret, so existing members keep their ordinal values. That matters if settings store them by number, which is probably the case but still needs checking. The part that actually invokes these events belongs with the spawner connectivity check, elsewhere in the code. It should fire only when connectivity changes, not every frame. A test should check that the connect and disconnect events fire on each transition, and that earlier event ordinals are unchanged.